When the editor of an entity is cancelled, rolling it back replaces the objects in the entity's stored child lists (a page's subpages) with fresh copies, even when those lists were never touched. The program and the other open editors still hold the old objects, so their edits go nowhere. In one case, a section edited in a page editor is not saved when the site map is picked after the top page's editor was left unchanged and cancelled. Rolling back should leave the items of an unchanged list as the very objects they were.

Today RollbackChanges calls EntityDumpHelper.RevertFromDumpObject(model, dump), which rebuilds everything in the model from the dump. That includes its storable, read-only ListEntityObject properties, whose items come back as copies. So a cancelled editor for the top page swaps the Webpage objects among its subpages for new instances. After that, the page editors and the selected page in the pages editor refer to objects no longer in the tree, and saving from the site map loses their changes. I do not want to rework the dump helper so that it reuses instances in general. That would reach every caller. Instead, before the revert I go over model.OperationsProperties.ComplexPropertyNames. For each storable, read-only ListEntityObject I record the list, a fresh dump of it, and a copy of its CollectionContent. After the revert I dump each list again. If that dump equals the one taken before, the revert did not change the list's content, and I put the original items back through CollectionContent.

This relies on the dump's Equals comparing by value. I should check that this holds, because otherwise no list is ever restored. A list that the rollback really changes keeps the reverted copies, which is correct. Lists that are not read-only or not storable are left alone. The test should have the top page's editor begin and then be cancelled through Activate. A section edited afterwards in a subpage's editor must still be saved when the site map is picked.